The reagent bottle breaks or misbehaves in two ways. First, its volume setup only copes with a capacity label that ends in one unit letter, such as "2L". A label that ends in "ml" makes the setup fail, because the leftover text is not a valid number. Any of the unit spellings in use should produce the right number. Second, while the oil layer is being mirrored into the separate layer shape, that shape's oil and gas amounts keep growing on every update. They should match the bottle's actual amounts.

When the bottle's height-to-volume table (HVStep) and its QDStep table are built, mlType becomes a number by cutting off its last character and parsing what remains. For "2L" this leaves "2", and the comment explains the result: 60 × 2 / 60 = 2 for one row, and about 2.067 for the 62 row. A capacity written as "250ml" leaves "250m", which float.Parse rejects, so setup throws for any size labelled in millilitres. The same expression appears in three places.

I will trim trailing unit characters instead of cutting a fixed count. TrimEnd with 'm', 'l' and 'L' turns "2L", "250ml" and "250mL" into plain digits and leaves the arithmetic unchanged. The numeric part never ends in those letters, so trimming cannot eat a digit. I still need to check which labels are actually passed in. A form like "ML" with a capital M would not be covered by these three characters, so if such labels exist, the set needs widening. I will also fix the comment to say "letters".

The second problem is in the layer-mirroring branch. Each pass calls labFenCengShape.chemContainer.AddYP for "油" and "气" with the full mol amount from labObj.chemContainer. From its name and use, AddYP probably adds to what is already there rather than replacing it, so the mirrored shape gains the whole amount again every frame and drifts far above the source. I can't pass a corrected total, because the call only accepts an increment. So I will add the difference: the source mol minus whatever the layer container already holds for that name, or minus zero when it holds nothing yet. Both substances need the same logic, so a small private helper, SyncFenCengYP, keeps it in one place. The existing checks that the source index is not -1 stay around each call.

Edge cases come next. If the source amount drops, the difference is negative. I need to confirm that AddYP accepts a negative value and reduces the stored mol, and does not clamp it or create a duplicate entry. On the first pass the layer container has no entry, so the index lookup returns -1 and the whole source amount is added, which is the old behaviour. The volume line just above, AddYP_By_ml for "油", already passes a difference against vFenCeng, so it is probably left alone, but I should confirm how it accumulates.

A test should build the bottle with capacity labels "2L" and "250ml". It should check that the 60 and 62 rows come out as 60·n/60 and 62·n/60 for n = 2 and n = 250, and that no exception is thrown. A second test should run the mirroring branch across several updates with a fixed source amount and assert that the layer shape's "油" and "气" mol match the source every time, instead of growing.